The edit dialog for salary data has two problems. First, when pay is hourly (TypeSB == 0), exceptional absences are entered in days, as the label says, but the check against the monthly hours counts them as if they were hours. This lets absence totals pass that actually exceed the month. Second, clicking OK closes the dialog with an OK result even when validation fails, so callers cannot tell whether anything was saved. Fix both, so that the check is correct and OK reliably means the data was saved.

In Valider, for hourly pay, the check against HPM adds AB, EX and CP×HPJ. AB is in hours, and CP is converted from days with HPJ. EX is added raw, even though AbsExLbl labels it in days for every pay type, and the comment beside the label already admits this mismatch. The fix is to multiply EX by HPJ, the same way CP is converted. I considered relabelling EX as hours for hourly pay, as AbsenceLbl does. That would change what users type and how stored values are read, so converting in the check is the better choice. Once the conversion is in, the label comment should describe it rather than flag the gap.

The second problem is in OkBtn_Click. It calls InsertUpdate and then sets DialogResult to OK no matter what, and its own comment says callers cannot trust OK. I will move the assignment into InsertUpdate, inside the branch that only runs after Valider succeeds, after the ParentUC refresh and ExitDossier logic. When validation fails, DialogResult keeps its default, the form stays open, and the error provider marks stay visible. I still need to check whether ExitDossier closes or disposes the form before the assignment runs, and whether any caller depended on getting OK after a failed save.

Tests should cover these cases. With hourly pay, HPJ=8 and HPM=160, AB=0, EX=21 and CP=0 must now fail, where before it passed. A case with the total exactly equal to HPM must still pass, because the comparison is strictly greater-than. Daily-pay validation must not change. On the dialog, invalid input must leave DialogResult not OK, and a valid save must give OK.